The shared invalidation categories and asset-lifetime values have been renamed across the project, so this isometric mesh component no longer builds against them. It still uses the old invalidation names and the old lifetime for its texture reads and loads. It needs to move to the new vocabulary with no change in behaviour. A change to transparency, texture URL or style must still restyle the object. A size or cell change must still reposition it. A mesh change must still redraw it. Textures must keep the same release policy.

Today the component ties each setter to a category, and Draw reads those categories back. The fullTransparent setter, the texture URL setter and the style-applying method near line 163 mark Shared. The texture size setter and the col/row setter mark Geometry. The mesh setter marks UV after it reassigns the filter's mesh. Draw runs draw_mesh on UV, update_position on Geometry, and draw_style on Shared. After draw_style it also sets Visible without scheduling another draw. The texture coroutine calls asset.Read when _readTextureImmediatorly is set and asset.Load otherwise. Both calls pass AssetLife.UnUsed.

Those old member names are gone from the shared enums, so I map each one to its replacement. Shared becomes Material, Geometry becomes Position, and UV becomes Mesh. The mapping has to be identical in the setters and in Draw. If the two disagree, a setter can raise a flag that Draw never checks, and nothing reports it. The Visible call stays as it is. For lifetime, UnUsed becomes RemoveImmediatorly in both the Read and the Load branch. I still need to check that RemoveImmediatorly really means "release as soon as nothing uses it". If it drops the asset earlier than UnUsed did, the texture could disappear while the material still points at it.

I could keep the old names alive as aliases and leave this file untouched. I won't, because other components are switching to the new names as well (the avatar code moves from Avatar/Animator to Prefab/State). Keeping both sets of names would leave two vocabularies for the same flags. Once this is done I should search for any remaining uses of the old names. A test should check that changing each property runs only its matching draw step. It should also check that a texture loaded by either path is released just as it was before.